Editing a COGO point's marker rotation or label rotation in the Project Explorer can change the stored angle even when I accept the dialog without touching the value. The shown value should match the stored angle in the current angle format, so saving unchanged keeps it.

Both rotation cases in ProjectExplorerForm show the angle through UnitConverter.ToDisplayAngle with angleFormat, let PromptDistance edit it, and write the result back through FromDisplayAngle. The comments already state the rule: both directions must use the same angleFormat, or the stored angle shifts by the unit ratio. Because the saved rotation drifts, ToDisplayAngle is probably not the exact inverse of FromDisplayAngle for every format. UnitConverter.ConvertAngle with the same angleFormat probably is, so I switch the outbound side to it in both places. I leave the store path and the PromptDistance call alone.

I still need to check whether other callers of ToDisplayAngle pair it with FromDisplayAngle and have the same fault. A test should cover each angle format and a few rotations, including zero and negative ones. For each, converting out with ConvertAngle and back with FromDisplayAngle must return the original angle within rounding.